The saved layout strings for the boss timer, along with the strings for other GUI elements such as restore text, the HP display and buttons, are written and read using the current machine's locale. If the editor runs under a locale that uses a comma as the decimal separator, the saved numbers come out in that form. Loading them on a machine with a different locale then fails or gives wrong sizes, offsets and colours. The saved string needs to round-trip the same way on every machine, whatever the regional settings, so stored layouts stay portable.

In the editor branch of boss_time_s, which runs only when Application.platform is WindowsEditor, save_string is rebuilt every frame. Each field is turned into text and followed by a '*' separator. The float fields are base_size, offset, text_offset, mask_size, shadow_offset and the r, g, b, a parts of color_text and color_shadow_text. Some are written with a bare ToString(), and the others go through implicit string concatenation. Both forms use the current thread culture. z_load_from_string then splits the string and reads each numeric slot back with float.Parse, again with no culture given, so it also uses the current culture.

That is the cause. A value such as 0.5 is written as "0,5" under a culture that uses a comma for decimals. A string saved under one culture and loaded under another either throws a FormatException or is read silently wrong. In a dot culture, for example, "0,5" can be parsed with the comma treated as a group separator and become 5. A string copied from the inspector is meant to be stored and reused, so its format cannot depend on who saved it or who loads it.

My fix is to pin both directions to the invariant culture. Every float written into save_string gets ToString(CultureInfo.InvariantCulture). Every float.Parse in z_load_from_string gets CultureInfo.InvariantCulture, including the one at index 9 that is truncated to an int for size_text. That means adding System.Globalization to the usings. I considered setting the thread's CurrentCulture at startup. It is less local, though, and it would change formatting everywhere else in the game. Explicit culture arguments at each call keep the format contract right beside the code that owns it. The same pattern has to go into the sibling components that use the same save-string scheme: restore_text_s, gui_hp_s, button_s, and probably other files with a load_from_string. Fixing only the boss timer would leave the other strings culture-dependent.

A few fields need no change. screen_side and text_alignment are enums, the effect flags are bools, and size_text is an int. They are written as member names, "True"/"False" and integers, and none of these depend on the decimal separator. The loader compares those slots as text or parses them as before. The '*' separator also stays the same, and it does not clash with invariant number formatting.

There are edge cases to consider. Strings already saved under a comma-decimal culture may exist in scenes or prefabs. Once load parses with invariant culture, those old values may no longer read correctly. They would need to be resaved from the editor, which rebuilds save_string every frame anyway, so any inspector refresh rewrites it in the new format. Invariant float formatting can also produce exponent notation for very small or very large values, such as "1E-05". float.Parse with the invariant culture and the default float styles accepts that form, so the round trip still holds. The loader also applies Mathf.Ceil to base_size, and that behaviour is unchanged.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build save_string from known fractional values, and check that the string contains dots. It should then load that string with z_load_from_string under a different culture and check that every float field comes back equal. Fractional colour channels and negative offsets should be included. The fractional size_text case should still give the truncated int, for example "25.7" giving 25.